Climate notifications pile up: when a notice expires, the panel is supposed to shrink to fit the ones still showing. Instead it keeps its old height, leaving empty space, sometimes for the last notice too. The panel should resize to match the notices actually remaining.

Right now each notice is destroyed with a delayed Destroy at 4.75 s. The panel's DOFlexibleSize tween is created at the same moment the notice is added, with a 4.75 s delay. The problem is that the target height, based on panelTransform.childCount, is worked out right away, when the notice is spawned, not when it expires. So the panel is sized for the children present at spawn time, which includes the new notice. Even if I moved that calculation to the 4.75 s mark, Destroy only takes effect at the end of the frame, so childCount would still count the dying item.

My fix is to run one DOVirtual.DelayedCall at 4.75 s. In it I detach the item with SetParent(null), destroy it, and only then compute the height and start the resize. Setting the target to notificationPanel probably lets the call be killed along with the panel's other tweens. When the last notice goes, childCount is zero and the height should come out to 0. A test should check the panel height after one and after several notices expire.